Creating a CEA extension block through the details dialog leaves the main window without its input afterwards. The dialog should close cleanly once the block is created so the main window is usable again. A refused entry should still leave the dialog open for correction.

Today the details dialog is opened with ShowDialog. The button handler, CreateNewCEABlockFromUserData, builds the block, recalculates the checksum, loads the local bytes into the main array, and then disposes CEADetailsCollectionForm. That disposal happens inside the form's own click handler while the modal loop is still running. Tearing the form down mid-dialog probably explains why the owner window is not handed back its input, because the modal loop never ends in the normal way.

I will have the handler call Close instead. Close ends ShowDialog normally. Then, back in the code that opened the dialog, I call Dispose once ShowDialog has returned. I will also update the comment there so it matches this order.

Validation that refuses an entry, such as an audio length that is not a multiple of 3, must still leave the form open. I need to check that those paths return before reaching Close.

The tests should pin down three things:
- The main window is Enabled after a block is created.
- A refused audio length shows a message while the dialog stays visible.
- A corrected retry then produces the expected bytes.